The local application scan treats any JSON file that deserializes as a manifest, even one with no application id, as a real application. Such files should be skipped, so that only manifests naming an application are registered and lookups don't hit id-less entries.

Right now the scanner reads each manifest file with JsonConvert.DeserializeObject and registers it whenever the result is non-null. Any JSON object that happens to parse, such as an empty object or a file meant for something else, produces an ApplicationManifest whose ApplicationId is null. That entry then goes through the path-resolution step that treats ExecutablePath as relative to the manifest's folder. It probably also ends up in whatever keyed lookup GetApplicationVersionInfo uses, where a null id is useless at best and likely throws. The fix is to make the guard manifest?.ApplicationId != null, which covers both the null result and the missing id in one check. Bad JSON seems to be handled elsewhere, since the new tests expect a broken manifest file not to stop the scan.

The Exceptions namespace import appears to be unused in this file, so I'll drop it while I'm here. Tests should check several things: folder scanning across multiple roots, including a missing root; version selection when several versions exist; case-insensitive lookup by application id; exact matching of ExecutableType; and a malformed manifest not breaking the scan. A manifest without an id should also be ignored.